Several game tests open the same way: start a new game, let it settle for half a second, then place a city center at the starting planet's centre. Each test repeats those three steps. Reading private UI fields also means casting at every call site. The setup should live in one place so the tests stay short and consistent.

Today GameScene offers StartNewGame, Place, and an untyped Field that returns object. The tests that need a founded town each call StartNewGame, run FrameDriver or Frames for 0.5 seconds, and then place CITY_CENTER at Vector2.zero. Examples are the save/load tests, the resource-log test and the town start helper. Callers of Field cast the result themselves. If the warm-up time or the placement ever changes, every copy has to be edited.

I'll add a StartWithCityCenter helper next to StartNewGame that does exactly those three steps and returns the GameManager. The summary should note that the speed stays at 1, because the town helper still taps Digit3 afterwards to speed up. I'll also add a generic Field<T> that wraps the cast. Then I switch the callers over to StartWithCityCenter. One caller reads the selected planet before the settle frames, so I should check that reading it after the city center is placed gives the same planet. The tests that use the helper should still pass unchanged.